In a stitching level, dragging the sewing machine again after it has started should do nothing. Today levelMode stays 3 once the machine runs, so a second drop runs the start logic again. The finish timing and the finished screen must not be disturbed.

StitchLevel leaves levelMode at 3 after the machine drop enables its Animator. A later BeginDrag/EndDrag on the machine therefore goes through the mode 3 branch again. It probably re-runs the start steps, such as scheduling the end of sewing, while the garment is still being sewn or after it has finished. My fix is to move levelMode to 4 at the end of that branch. No EndDrag branch handles 4, so drops do nothing. BeginDrag now tests levelMode < 3 instead of != 3, so it still leaves curId alone and never parses the machine's name as a number. I also update the class summary to describe mode 4.

The existing level test should pin both moments. A drag just before sewing ends must not delay or duplicate the finished state: after another 0.2 seconds, finished is active and the garment is hidden as before. A drag after finishing, followed by another full sewing period, must leave the same nextBtn entry active and no other.